Several local variable names in the combat UI scripts are misleading. In the ability drop target panel's drop handler, the dragged ability node is called `nodePath` even though it holds the node itself and not a path. Elsewhere, labels are named for the wrong side (player versus enemy), tweens carry typo names, and panels and buttons have copy-paste names. This makes the drag-and-drop and fight logic harder to read and review. The code should be renamed so that each variable describes what it holds, and behaviour should stay exactly the same.

In the panel's `_DropData`, the code first hides the drag preview. It then resolves the dropped `Variant` with `data.AsNodePath()` and `GetNode<scr_ability_drag_target>`, and stores the result in a variable named `nodePath`. Every later use treats that variable as the drag target node. The code reads its `DragTargetType` and `Ability.TurnCost`, sets its `Position` and `Size`, and reparents it with `GetParent().RemoveChild` and `AddChild`. So the name describes where the value came from, not what it is. A reader who sees `nodePath.Size = Size` has to stop and check the type. I want the name `dragTarget`, which matches both the type `scr_ability_drag_target` and the `DragTargetType` property it carries.

The fix is a pure rename inside this method. The three branches stay as they are: moving an ability into an active slot when turns allow, moving an active ability back to the pool, and moving between active slots. The turn-cost check, the `GetChildCount() >= 1` guard and the final reparent plus `fight.UpdateUIValues()` all stay the same. I considered pulling the shared logic into a helper, since the ScrollContainer-based drop target has an almost identical handler, but that would change structure and risk subtle behaviour drift. This task is only about naming, so I keep the two handlers parallel and give them the same variable name so they read alike.

The same naming pass applies elsewhere. The sibling drop target gets the same rename. In the phase slider, `trailNodeNode` becomes `secondTrailNode`. In the description panel, `sell` becomes `closeButton`. In the slot machine, I rename `slotPanelPanel` (which is a Tween), the typo `windTween`, and the swapped `spin` and `spinButton` audio players. In the fight script, `enemyFinished` and `playerFinished` are bound to the opposite panels, and I need to swap the bindings so the names match the paths. Both labels are set invisible together, so behaviour does not change. I also rename `level1`, drop the `1`-suffixed duplicates, and rename `panelEnemyAbilities`, which actually points at the defense abilities panel. In every case I must update every use, or the code will not compile. In the audio method, the two `Play()` calls should keep their order relative to the underlying nodes.

There is no logic to test beyond the build itself. A manual check should confirm that nothing regresses. Dragging an ability into an active slot should still deduct turns, dropping it back should still refund them, and an occupied active slot should still reject the drop. The finished labels should also still hide at the start of each turn.